When the communication settings dialog is cancelled, a changed input register byte order stays in effect. The other lance input edits are discarded, but the byte order does not go back. Cancel should restore the byte order that was set when the dialog opened, so that cancelling leaves the communication unchanged.

Right now, in the cancel branch, only ModelLanceInputSettings?.CancelEdit() runs. The comment there says byte order is deliberately not restored, because the register telegram view writes InputRegisterByteOrder straight to _communication as soon as it changes. So a user who switches the byte order and then cancels is left with a half-applied edit: the lance settings roll back and the byte order does not. I'd rather not rework the telegram view to buffer its value. The live write is probably there so other parts of the UI react right away. The simpler fix is to capture communication.InputRegisterByteOrder in the constructor into a readonly field and write it back on cancel, next to CancelEdit, and update the comment.

This works even if the user changes the byte order several times, because we always return to the value from construction. The save path stays as it is, since the live value there is the wanted one. A test should change the byte order, cancel, and assert that the original value is back on the communication. It should also check that saving keeps the new value.